When a cell's energy histogram holds float values of very different sizes, summing them in double and subtracting bin by bin leaves a tiny positive residue after the last bin. That residue gets read as a deep decay level. Decay levels beyond the real energy should stay unreached (NaN) rather than report a false time.

In FieldCompressor's compression of a band, I sum the positive bins into a double total and record the first positive bin. The decay loop then walks from first, subtracts each bin from remaining, and writes a level each time remaining crosses the next threshold, up to AcousticField.DecayLevelCount. The histogram is float while the running sum is double, so with bins like 1, 1e-10 and 1e-3 the subtraction does not come back to zero. About 7e-18 is left after the final bin. That residue sits far below every threshold, so it shows up as a very deep level at the last bin's time instead of leaving the level NotReached.

I'd rather not add an epsilon comparison, because any tolerance is arbitrary relative to the total. The cleaner rule is that after the last positive bin the remaining energy is zero by definition, so its level is minus infinity. I track last alongside first while summing and end the decay loop before reaching it, so later levels keep NotReached. The test sets up one cell with those three bins. It pins down that the 20 dB decay time falls in the first bin, roughly 0 to 0.001 s, and that the 40 dB decay time comes back NaN.